The gameplay tutorials are marked as done the moment the last enemy of the tutorial level dies. Anything that runs after that kill shot during the same level, such as the tutorial event string or later tutorial hints, already sees the tutorial as completed and behaves as if the player had finished it. Completion should be recorded only once the player leaves the finished level. It must still be credited to the mission that was actually played.

Today LMC.OnEnemyKilled returns early while g_enemyUnitsRemaining is above zero. On the last kill it sets Constants.IsLevelOver and immediately writes the matching tutorial preference, with the mission taken from Constants.Selected_Level - 1. Anything that checks GetHasBeenThroughGamePlayTutorial and its siblings after the final shot in the same level therefore reads "done". The tutorial flow after the kill probably depends on exactly that flag, so it skips or changes its remaining steps.

I want OnEnemyKilled to only mark the level as over, and the preference write to move to OnDisable, which runs when the level is left. That handler already unsubscribes from EnemyScript.OnEnemyKilled. It should return early unless Constants.IsLevelOver is set, so leaving an unfinished level records nothing. By the time OnDisable runs, Selected_Level may already name the next level, for example when the player continues straight to level 2. So I derive the mission from System.Array.IndexOf(levels, currentLevelData) and not from the selection. I still need to check that currentLevelData and levels stay valid during OnDisable, and where IsLevelOver is reset.

The tests should pin this timing down. In the first tutorial, after the fire tap and waiting 12, the tutorial event string should still end with ":TapFire2", "Elimination" should not be shown, and the flag should be false. After loading level 2 gameplay, the flag should be true, tutorial 2 should remain unset, and no "TutorialSign" should appear. In the hostage and slow-motion tests, the flag assertions should move to after "load menu".